The Network page's "More" DHCP reservation dialog has no tests. Nobody checks that a reservation typed with a ':' MAC address, in lower case, is accepted and normalised. Nobody checks that a bad MAC or a bad IP is refused with its message. Nobody checks that an applied and saved reservation ends up in dhcpsrv.ini and shows again when the page is reopened.

The prompt shown when leaving a page with unapplied edits is also untested. We need tests that prove answering No restores the old values and answering Yes applies them, and that the prompt lists the changed field.

Today the test harness answers the changes prompt blindly. NewSystem adds an Application.Idle handler that finds a visible FrmChanges and sets its DialogResult to changesAnswer. Click picks that answer from the handler name alone: Yes for ButtonCancel_Click and ButtonDefault_Click, No for everything else. So a test cannot say "leave this page and answer Yes". It also cannot see what the prompt listed, so the leave-with-changes path is only exercised by accident and never checked.

I want Click to take an optional DialogResult that overrides that rule when given. Its default, None, keeps the current choice, so existing tests behave as before. This beats adding more handler names to the rule, because the answer belongs to the test, not to the button. For the text of the prompt, the Idle handler records the form's Changes property in a static field before answering. It escapes "\n" as a literal "\\n" so one string holds the whole prompt. The leave test resets the field before each click, so a stale value cannot pass. It compares only the last segment, which should be the Customer line.

The leave test needs a system that has not been saved. After a Save the code applies without asking, so it calls NewSystem with save: false. It edits the customer name twice. The first time, with "Acme", it goes to the IP settings page and answers No; the text box should then be empty again and Customer.CustomerName should still be empty. The second time, with "Beta", it answers Yes; both should then read Beta. Each time the prompt should name the new value.

The More DHCP dialog is modal, so invoking ButtonMoreDhcp_Click blocks in the dialog until it closes. The work therefore has to run from an Idle handler that finds the visible FrmMoreDhcp, unhooks itself first, and calls FrmMoreDhcp_Activated, the test action, and then ButtonClose_Click. Any exception would otherwise be lost inside the message loop, so I catch it, close the dialog, and rethrow after the click returns. If a check inside fails, Close might bring up another prompt and leave the dialog open. To prevent that, I set the private ignoreChanges field to true before setting DialogResult to Cancel. I also need a small helper, Rows, that joins the count box and the trimmed list items, so each state is one comparable string.

For the reservation test, the local DHCP choice is only offered when tools\dhcpsrv.exe exists, as set by FileDhcpExe in the config, so the test creates an empty file there. It then adds three entries. "00:11:2z:33:44:55" must be refused, and the message must already show the normalised form "00-11-2Z-33-44-55". "00:11:22:aa:bb:cc" with 10.0.0.50 must be accepted. The same MAC with 10.0.0.300 must be refused as an invalid IP. The count should go from 0 to one row.

Closing should ask to apply, answered Yes. The test then sets the TFTP IP to 127.0.0.1, which the page probably needs before Apply will succeed, applies, and saves. It then reopens the page and checks that More shows the same row. Finally, the saved dhcpsrv.ini must contain the section header followed directly by IPADDR=10.0.0.50 with CRLF. That pins the written format as well as the in-memory list.